When I switch to tab 3 of this screen, its counters never change. The tab keeps polling in whatever mode was last active, which is mode 10 if I come from tab 1 or 2, and polling may also be stopped. Entering tab 3 should always give live, moving counters.

In the tab-change handler, selecting tab 1 sets flay_receive_static to 10, and the comment says tab 2 polls in mode 10 as well. The tab 3 branch only resizes the form and TabControl1 and resets flay_receive_arer to 0. It never sets a polling mode, so it inherits the previous one. Arriving from tab 1 or 2 leaves it in mode 10, and the counters on tab 3 are probably only fed by mode 0 replies. The branch also never touches Timer1. If a dialog or an error path elsewhere left the timer off, nothing on this tab starts polling again.

I will make tab 3 explicit, as tab 1 already is. It sets flay_receive_static to 0 and enables Timer1, and I will update the comment to match. Making it explicit is more reliable than relying on the previous tab to leave a suitable mode, which is exactly what fails today. I still need to check that mode 0 is the one whose replies drive tab 3's counters. A test should switch from tab 1 to tab 3 and confirm that mode 0 requests go out and the counters change. It should also cover entering tab 3 while Timer1 is off, where polling should resume.